The binding constructor in pdftron.PDF.Tools.Utils that takes a Context, an int and a list of FontResource keeps the converted JNI handle for the list in a local called `__dummy`. The name hides what the variable holds. The local should be named after the parameter it carries, matching the cleanup being done across the other binding files.

Right now the constructor turns `p2` into a local JNI reference with `JavaList<FontResource>.ToLocalJniHandle`. It passes that reference as the third argument to `StartCreateInstance` and `FinishCreateInstance`, and frees it in the `finally` block with `JNIEnv.DeleteLocalRef`. Nothing about this is a dummy. It is the real argument for `p2`, and its lifetime is handled on purpose. The name `__dummy` suggests it could be dropped, which is misleading for anyone who later touches the cleanup. I'll rename it to `native_p2` everywhere it appears. That covers the declaration, the `__args [2]` assignment and the `DeleteLocalRef` call, and all three have to change together or the code won't compile.

The behaviour stays the same. The same handle is created, passed and released, and the signature string is untouched. The sibling files get similar tidy-ups that only drop casts. A build, plus constructing the object with a non-empty and a null list, should be enough to confirm it.